When the app is set to start at logon with a chosen folder, the stored startup command keeps the folder exactly as it was given. A relative folder then points somewhere else at logon, and a drive root loses its meaning. The logon start should open the same folder the user picked.

Today the startup entry appends --folder with folder.TrimEnd('\\') only when the full path differs from AppContext.BaseDirectory. The comparison already resolves the path with Path.GetFullPath, but the stored value does not. A relative folder therefore ends up in the Run value as written. At logon the working directory is probably different, so the app opens the wrong place. Trimming backslashes has its own problem. "C:\" becomes "C:", which names the current directory on drive C rather than its root. I store Path.GetFullPath(folder) instead. The trimming existed so that a trailing backslash would not escape the closing quote. Rather than strip it, I double it when the path ends in a backslash, because "C:\\" parses back as C:\. A path like "D:\x\" also keeps its meaning that way.

The test should start the window with a relative --folder, for example GetRelativePath from the current directory to home. It should then assert that the Run value equals the exe followed by --folder="home" with the full path. The existing case for the exe's own directory must still leave no --folder. A root-folder case is worth adding if the test setup allows it.